In the netted positions view, where each market shows a single row summing its open positions, that row does nothing when used. Its menu, edit, close and quick-close actions are not wired, although the individual position rows do have them. I want the netted row to behave like a position row, but for all of the market's positions together. Its menu should open the market menu. Edit should open the details for the aggregate. Close should open the close page with every position of that market. Quick close should work too. Right now a user who switches to the netted view cannot act on their positions from it.

In `Execute`, `InitializeOpenPositionsAction` groups the pool's positions by `Market.Id`. For each group it builds a `PositionsAggregatePO` from `_positionsAggregateFactory.Create(...)`, `_mapper` and `_timeSpanProvider`, and that is all it sets. The per-position rows that follow get their market menu, details and quick-close commands. The netted rows get no commands at all. When the netted view is on, its rows show the summed quantity and live P&L, but tapping them, editing or closing does nothing.

The fix is to use an object initializer on each aggregate when it is created. `OpenPositionMenuCommand` can reuse `openMarketMenuCommand`, since it is already in scope for the rows. `QuickCloseAggregatePositionsCommand` can come from `_quickClosePositionCommandBuilder.BuildCommand()`. For `CloseAggregatePositionsCommand` I want the existing close page to open with the aggregate's positions. `_navigateToClosePositionViewModelCommand` takes an `IPositionBase`, and the aggregate's `PositionsAggregate` is probably an `IPositionBase`. If so, a small `MvxAsyncCommand<IPOBase>` that casts the row to `IPositionsAggregatePO` and passes `PositionsAggregate` on lets me reuse the command without a new navigation path. The cast is safe because the command is only attached to aggregate rows.

The edit needs a builder that opens details for an aggregate, not for a single position. I'll inject an `IPositionsAggregateEditCommandBuilder` through the constructor, keep it in a field, and call `BuildCommand()` once per aggregate. That way each row gets its own command, like the other built commands. The builder has to be registered with the IoC container, so I still need to check where builders are registered.

The details screen's `CancelOrTradeAgainCommand` only cancels edits today. Once a netted row opens details, "Trade again" should open the trade ticket for the aggregate's market. So `CancelOrTradeAgainCommandBuilder` takes an `INavigateToTradeTicketAction`. When `IsDirty` is true it refreshes the items and returns. Otherwise it navigates with `NavigateToTradeTicketParams(DataContext.PositionsAggregate.Market)`. One edge case is the old rows being unsubscribed before the new aggregates replace them. That code stays as it is, and the new commands don't affect it. Another is a market with a single position, which still gets an aggregate and should close just that one position.

Tests: in the netted-view test with two buys on one market, executing `CloseAggregatePositionsCommand` should show a `ClosePositionViewModel` whose `PositionsToClose` order IDs match the aggregate's `OrderIds`. Executing `NavigateToPositionCommand` should show a `PositionDetailsViewModel` with quantity 5. Both screens then need closing before the server stops, because the details screen keeps querying on order changes. In the position-details test, calling `CancelOrTradeAgainCommand` with no edits should land on a `TradeTicketViewModel` for the position's market.